In Form1, choosing a file in the save dialog does not save the conditions, and clicking Button22 does nothing. Both handlers exist, but nothing connects them to their controls. Saving conditions and Button22's filtering should work again when the user uses them.

Form1 has SaveFileDialog1_FileOk, which calls 保存条件 with the chosen file name, and Button22_Click, which filters a copy so that 直选全集 is left unchanged. Neither one has a Handles clause. Nothing in this file wires them up, and the designer probably doesn't either, so the events fire and nothing listens. Other partial files of Form1 have the same gap in handlers such as Button44_Click, OpenFileDialog2_FileOk and the menu save item, so the wiring was probably dropped across the whole form.

I'll add Handles clauses to the methods rather than AddHandler calls in the constructor or Load. That matches how the rest of Form1 is already written, for example Button35_Click. One risk: if the designer also registers either event, the handler would run twice and the save would happen twice, so I still need to check that. A test should confirm that accepting the save dialog writes the conditions file exactly once, and that clicking Button22 runs its filtering.